The "more games" feature fetches its config file and icon images from a server address that is hardcoded in several places. We want one configurable server base address, so that moving or replacing the server doesn't mean hunting through multiple scripts and rebuilding each literal.

Right now `GetInfo` builds the config URL for `more_games_room/config.txt` from a literal host string. The image loop builds each icon URL from the same literal, then appends a single character taken from the URL entry plus ".PNG" and a timestamp to bust the cache. The update-config loader elsewhere repeats that host too. I'm putting a `serverAddress` field on `GameInformation`, defaulting to the current host so behaviour doesn't change. Every call site then prefixes it through `GameInformation.gameInformation`. A new static constant would also work, but an instance field can be set per scene in the inspector, and `GameInformation` already holds other addresses like `moreGameAddress`.

There are two edge cases. The field carries no trailing slash, so each path has to begin with "/". And `GameInformation.gameInformation` has to exist before the coroutine runs; I should check that this holds. A test should confirm that the config and image URLs are still identical with the default value, and that they follow an overridden address.